The name `val` for the discount multiplier in `CreateDiscountRate` tells a reader nothing. The comment next to it already calls the value a quotiety. The local should be renamed to match, with no change in behaviour, so the badge logic is easier to follow.

`CreateDiscountRate` stores the result of `CalculateDiscount(eventId)` in a float named `val`. It returns early when that value is at or below 10, or when it is 0. Otherwise it passes `(int)val / 10` to `DiscountXValController.Create`. The comments describe this value as a quotiety, where 15 means 1.5x, but the variable name gives no hint of that. I am renaming it to `quotiety` so the name matches the comment.

This is only a rename, so the comparisons and the integer division stay exactly as they are. The redundant `== 0` check also stays, even though `<= 10` already covers it, and 1.5x still shows as 1 because of the truncation. I am leaving those alone on purpose and not mixing logic changes into a naming cleanup. A similar `val` rename to `valueStr` is happening elsewhere in the same namespace. Beyond that, no callers change, because only a local variable is affected. No new test is strictly needed. If the area has tests, they should confirm that badge output is unchanged at 0, 10 and 15.